The achievement reward test only checks that the success window exists after unlocking a title. It never checks what the reward information window or the success message actually say. A regression in those texts, such as an unbound label, would go unnoticed. The test should verify the visible wording.

Right now the reward test clicks the engineer title in reward_title, unlocks it through GUIWindow_rewardinfo and checks the /title/buy call, the pp stats, userRewards and the button state. For the success window it only asserts that GameObject.Find("SuccessWindow") is not null. That passes even when the window shows an empty or unlocalized label. I want the test to read the text the player sees. First, the rewardinfo headline should say "Unlock now" before the unlock button is clicked. Then the success window's "inner" label should say "The reward is unlocked." Play.Text already reads labels under a window or game object, so I use it.

Reading the headline depends on the rewardinfo prefab having real labels bound to its keys. That probably means the test host has to bind headline, title and cost_pp the way it binds slot_number on the offer window. Reading "inner" on the success window also depends on its label being populated. I need to check that before relying on it.